The options screen's toggle for always showing solo tournament users is held in a public field named soloTournamentUsersBottom. "Bottom" looks like a typo for "Button": every other toggle on that screen, such as tournamentButton and remindersButton, is named for what it is. The misleading name makes the code harder to read and to search. It also leaks into the scene-building code that wires up the "Solo Users Toggle". The field should carry a correct, consistent name everywhere it is used, with no change to how the toggle behaves or is persisted.

Right now OptionsManager declares a public UIStateToggleBtn called soloTournamentUsersBottom. It uses that field in five places. It registers and removes the OnAlwaysShowSoloTournamentUsersValueChanged delegate. It sets the toggle state from PlayerData.instance.alwaysShowFakeTournamentUsers when loading. It writes that flag back from StateName when saving. It writes the same flag in the value-changed handler. The sibling fields are tournamentButton and remindersButton, so "Bottom" is almost certainly a slip for "Button". Nothing about layout position is implied anywhere.

My fix is a plain rename to soloTournamentUsersButton at every reference, with logic untouched. I could leave the field alone and only add a comment, or add a property alias. Either would keep two names alive for one object and keep the confusion. A public field has to change together with its callers. The scene-construction code in the Scenes partial class assigns options.soloTournamentUsersBottom from Add<UIStateToggleBtn>("Solo Users Toggle", t), so it has to be updated in the same step. The GameObject name "Solo Users Toggle" is a separate string, and it stays as it is.

The risk with renaming a public field on a MonoBehaviour is serialized data. If any scene or prefab assigned this reference in the inspector, Unity matches it by field name, and the reference would drop to null after the rename. Since this screen is built in code through the Scenes helper, that is probably not a concern here. Still, I should check for any serialized asset that references the old name. If one exists, I need a FormerlySerializedAs attribute or to reassign it by hand. I also need to grep the whole project for soloTournamentUsersBottom, so that no other caller or reflection-based string lookup is missed. Any miss would show up as a compile error, apart from string lookups.

For testing, the behaviour should be unchanged. The scene should build with the toggle wired. Toggling it should set alwaysShowFakeTournamentUsers to match the "On" state. Reopening the screen should show the toggle reflecting the stored flag. Closing the screen should remove the delegate without a null reference. A quick check that the field is non-null after scene construction would catch a dropped reference.